Searching for a book or opening one's episode list can come back completely empty. This happens when the site's page holds two entries with the same title, for example two editions of the same book, or the same episode number twice. One repeated name wipes out every result, so the user sees nothing and cannot pick a book or an episode. I want the search, play list and download list to keep working when a name repeats. Each name should appear once, and the other results should still be listed.

Each of the three parsing routines builds a Dictionary<string, string> from regex matches. It starts with a blank " " placeholder, then calls dictionaryLib.Add(key, value) for every match. The whole body sits inside a handler that replaces the result with an empty dictionary on any exception. Add throws on a duplicate key. So one repeated book title in the search results, or one repeated "第N集" key in GetPlayList or the download-list routine, discards everything found so far. The comments even say so.

I could put a local try/catch around each Add, but checking ContainsKey before adding is clearer and keeps the outer handler for real failures. Using the indexer instead would make the last match win. I would rather keep the first one: it is the first entry on the page, and the first edition of a title is a reasonable default. Only the first address of a repeated episode is kept, which loses the second edition's link. That is accepted as the cost of one name per row. The two episode routines must still use the same key rule so their lists line up, and the comment on the second one should say that instead of the old warning.

This also touches the form's play-list save. Rows with the same text collapse into one entry there, so the saved selected index should be recomputed against the collapsed keys rather than the raw row index. The form side probably needs that adjustment. A test should search a keyword where two editions share a title, for example "西游", and expect exactly " " and that title once. The "三" search should still return its full list.